The polar view's mouse-press handling over sectors no longer builds. Its empty fallback sequence does not match the element type of the sector list. It should compile again, and a press that a sector accepts should still end handling, exactly as before.

The press handler loops over `m_listSectors` in two places. If the list is null, it falls back to `Enumerable.Empty<LegendBoxMouseObject>()`. It calls `I` in one loop and `J` in the other, and returns true on the first sector that accepts the press. The list probably holds `Sector` items. `Sector` is declared as deriving from `MouseMoveItem`, so `??` between that list and an `IEnumerable<LegendBoxMouseObject>` has no common type. I make the fallback `Enumerable.Empty<Sector>()` so both sides agree. I don't retype the list itself, because that would spread into every place that fills or reads it.

Once the element type is `Sector`, `I` and `J` are probably not reachable on it statically. So I cast each sector to `LegendBoxMouseObject` at the call and keep the loop bodies unchanged. I still need to check that every `Sector` really converts to `LegendBoxMouseObject`; otherwise the cast throws at runtime. A null list still yields an empty loop, and control falls through as before. Tests should pin three things. A press on a sector returns true through the `I` path. The same holds through the `J` path, which runs unless `m_bMoveFromSeriesTitle` is set. A null sector list reaches the base handler without an exception.